The packet builder and its related code decide DSI, CSI or generic behaviour by comparing the standard against bare numbers: 0, 1 and 2. In most places a comment is needed to say which number means which standard, and some places have none. That makes the packet-building rules hard to read and easy to get wrong when someone edits them, because nothing ties the numbers together. I want every one of these checks to name the standard it means, in one consistent way across the project. The packets produced for each standard must stay byte-for-byte the same.

Right now this file branches on an int `standard` by comparing it with literals. `standard == 0` picks the DSI path in the video format lookup, in the short, peripheral and long header builders, for DCS commands, and for the fixed two-byte argument of command 8. `standard == 1` picks the CSI format lookup and the compressed video command check in `IsCSICompressionVideoCmd`, which returns false for anything other than 1. Some of these lines carry "// if DSI" or "// if CSI" comments so the reader can tell what the numbers mean. The same literals, 0, 1 and 2, show up in the command definition lookups, the command editor, the frame timing dialog, the blanking builder and the HS aggregation code.

The underlying problem is that this mapping has no single named source. Each file relies on its own comments or on the reader's memory. One of the dialogs even has a comment spelling it out: "Standard 0 is DSI, 1 is CSI and 2 is generic." A mistake such as writing 1 where 0 was meant would still compile and would quietly produce packets for the wrong standard. I plan to use three named constants on `DSIToPG`: `DSI_STANDARD`, `CSI_STANDARD` and `GENERIC_STANDARD`. Every comparison will go through them. An enum is the other choice the code seems to suggest. But `standard` is passed around as a plain int across many signatures, such as `AddShortPkt`, `FindCmdDef` and `IsCSICompressionVideoCmd`, and it is probably stored or read as a number elsewhere. Switching the type would spread the change much further. Int constants give readable call sites and leave every signature alone.

The whole change depends on one point: the constants must equal 0, 1 and 2, in that order. If they do, every rewritten condition means exactly what it meant before. I will only rename operands. I will not touch operators, grouping or the other parts of any condition. For example, the WordCount long-packet test keeps its pairing of DSI with codes 9 and 25, and CSI with 16 and 17. The DSI-only scramble mask in the blanking setup and the choice of data type 25 or 17 for blanking packets also stay as they are. I will not rewrite the conditions in this pass. The branch that checks `standard == 0 && cmdCode == 16 || cmdCode == 32` has a grouping that deserves its own look, separate from this rename.

In this file, I replace each literal comparison in the format lookup, the CSI compression check, the three header builders, DCS command handling, the zero-payload long packet test, and the short, peripheral and DCS dispatch. The "// if DSI" and "// if CSI" comments become redundant, but leaving them does no harm. Across the other files, I convert the literal comparisons in the command editor, the `FindCmdDef` family, the timing dialog's `m_isDSI` and `IsEqual` calls, and the `UpdateTiming` and aggregation checks in the HS path. I still need to search the rest of the project for remaining `standard ==` or `m_standard ==` comparisons with literals, including places that set the standard from a UI index or a saved file. Those places need the same numbering.

There is one edge case. Comparisons like `m_standard == 0` are passed as bool arguments, for example to `UpdateTiming` and `IsEqual`. They must still yield a bool with the same meaning, and the rewritten form does.

A test should pin down that the output is unchanged. For each of the three standards, it should build the same command script and compare the packet bytes before and after. It should cover DCS short and long writes, commands 3, 4 and 8, the 16 and 32 peripheral codes, and blanking packets with scrambling on. It should also check that `IsCSICompressionVideoCmd` is false under DSI, and that `FindCmdDef` returns the same definitions for each standard.